AI opponents react to the player's on-screen driving controls: when an AI car spawns, a user-input component is attached that points at that AI car. Steering, throttle and braking should move only the player's car, and each AI car should be driven by its AI alone.

When AIControllerTemplate spawns an AI car, it adds a CarUserCNControl to its own gameObject. It sets that component's m_Car to the spawned car's CarController and reuses the result of that chained assignment as cc. The comment says this on purpose. CarUserCNControl probably reads the CN input axes and passes them to m_Car. That would let the player's controls push the AI car at the same time as the CarAIControl added to it, which is the bug. I will still confirm how it reads input.

The fix is to stop adding the input component and fetch cc directly with c.GetComponent<CarController>(). The rest stays as it is: SetTractionControlValue, the CarAIControl on the car, and the ControllerAI on this object. I could add the component disabled, or point m_Car elsewhere. Both would leave a useless input hook behind, so leaving it off is cleaner. The race test should assert that every ControllerAI object has no CarUserCNControl, and that its car still matches the spawned CarController.